The map's track outline is drawn as an open line. It stops one point short of where it began, so the final segment back to the start is missing. The drawn track should form a closed loop that ends back at its starting waypoint.

Today the builder truncates circuit.trackLenght to an int, sizes points to that count, and loops while i is less than tracklenght. Inside the loop there is already a branch for i == tracklenght that writes circuit.GetRoutePoint(0).position. With a strict less-than bound that branch can never be reached. The LineRenderer therefore gets one point per unit of length and never returns to the start, which leaves the visible gap. The intent of that dead branch is clear. It is meant to append a closing point equal to the route's start.

The smallest fix is to give the array one extra slot and make the loop bound inclusive, so the existing branch runs as the last step. SetVertexCount already takes points.Length, so it follows on its own. I prefer this to enabling a loop flag on the renderer. It keeps the closure explicit and reuses code that is already there. A zero-length track would produce a single point at the start, which is harmless. A test should check that the last vertex equals GetRoutePoint(0).position and that the vertex count is tracklenght + 1. I'll also update the comment to match.